Screens from the 040 and 028 sets refer to BotonNaranja icons and visual styles by names the button does not recognise, such as Acept, ImgCancelar, Exit, ImgGuardar, ImgDelete, Delete and a DevExpress style. These screens should compile and show the right icons and style without being rewritten.

Today BotonNaranja's IconoBoton enum has Aceptar, Cancelar, Salir, Eliminar and GUARDAR, plus a single alias, Save = GUARDAR. TipoEstiloVisual ends at Secundario. The 040 and 028 screens use other names for the same icons, and one asks for a DevExpress style, so they fail to bind. The cheapest fix that keeps their designer and code files untouched is to add enum aliases that point at the existing members, the same way Save already does and the way zMsgBox now maps 028's Normal, Informativo and mbInformacion onto existing sizes. Exit must be written in brackets because it is a keyword.

Aliases share a value with their target, so any code that switches on xIcono still works. One catch: converting a value to a string gives back only one of the names that share it, so persisted or displayed names may change. That is why I move Save down with the other aliases, so the declared names come first. DevExpress is a real new value, not an alias, and I still need to check how the painting code treats an unhandled style. A test should assert that each alias equals its target.